The end-of-game injury rolls only partly carry into the warband. A Deep Wound marks the hero as sick but drops the number of games the sub-roll says he must miss, and nothing counts that down over later games. A Robbed result leaves the hero's equipment in place. Surviving Against the Odds gives no experience. The recap's treasury does not show gold from ransoms or a won pit fight before Finish. A Dead result reached through a multiple-injuries sub-roll does not refresh the row's deaths. The rules should apply in full, so warband records stay right without hand edits.

Right now `Apply` adds the kept injuries. It sets `IsSick` when the deep-wound sub-roll shows. It takes the ransom off the treasury inside one branch, and then does the pits in an early-return block that adds `PitFightGold` on a win and strips weapons and armour on a loss. Robbed and Survives Against the Odds appear only in `NotKept` as bare strings, so they leave no mark. The row's `Bonus` counts won pit fights by hand. Nothing exposes a roll's gold, so the treasury step can't show the ransom or pit money before Finish.

I'll give each roll two computed values. `Gold` is the pit gold on a won fight, minus any ransom paid. `Experience` is the pit experience on a win plus `SurvivorExperience` when the roll is survives-against-odds. `Apply` then adds `Gold` to the treasury in one place instead of two branches. The row's `Bonus` becomes a sum of `Experience` over `AllRolls`, and a hero-only `InjuryGold` sums `Gold` for the treasury preview. Putting the arithmetic on the roll keeps Apply, the experience step and the preview in agreement. The alternative is to keep the pit logic inline in Apply and copy it into the preview, and those copies would drift. The boolean `IsSick` becomes a `GamesToMiss` count. It gains `DeepWoundGames` from the sub-roll, and `Finish` lowers it by one, never below zero, before applying new rolls. This lets a fresh wound land on top of a countdown. Robbed clears the equipment, and I'm adding `Robbed` and `SurvivesAgainstTheOdds` constants so `NotKept` and the checks share the same ids.

A sub-roll entry inside the multiple-injuries list can itself be Dead. The row's `Deaths` depends on it, but nothing tells the row when a sub-roll changes. So each `InjurySubRollEntry` subscribes to its own PropertyChanged and calls the row's `SubRollChanged`, which raises `Deaths`. Other places still need updating: the warband screen must show the games-to-miss count in place of the plain sick label, and persistence and any other `IsSick` readers need a look.

Tests should cover a six-injury roll that includes deep wound, robbed and survives-against-odds. They should check GamesToMiss, emptied equipment, the treasury with the ransom taken off, and experience that includes the survivor bonus. A second Finish should take GamesToMiss down by one. A Dead reached through a sub-roll should show in the UI and in the recap, and the treasury screen should show the right total before Finish.